Several event handlers and helpers in this WPF code-behind use throwaway local names such as `b`, `vu`, `uv`, `mousexv`, `ind`, `g`, `ext`, `childCounta` and `B517`. One helper allocates a 21-byte buffer that is immediately thrown away, and another has a redundant cast. This makes the code hard to read and review, and the stray allocation suggests the buffer size matters when it does not. Please make these spots self-explanatory with names that say what each value is, and drop the dead work. Nothing should change for users: the UI, the USB calls and the console output must behave exactly as they do now.

This file collects unrelated handlers for the LCD and LED pages, and many of them name their locals after nothing in particular. `MouseDown_Border_LCDxEdit` calls its sender `mousexv`. The two Edit2 handlers use `Mousexv` and `uv` for a Grid and `b` for its Tag. The zoom slider handler calls its 200-unit base size `b`. `Button_Click_Download` uses `ind`, `Checked_RadioButton_COLORTEXT` uses `g`, `LCDxCustom_Default` uses `vu`, and the hardware delete path catches `ext`. A reader has to trace each one back to see what it holds. I want every name to describe its value, with no change in behaviour.

Two spots are more than naming. `GETzUSB_LED` sets `b` to a new `byte[21]` and then overwrites it with the result of `classIIUSBport.USB_50H(255)`. The allocation is dead, and it implies the report is 21 bytes when the method just returns whatever `USB_50H` hands back. I'll assign the call result directly to a local called `report` and pass that same array to `SETxVIEW_B522Message` and out. The recursive `UtilsChildVisual` returns `childVisual as Visual`, but `childVisual` is already a `Visual`, so the cast does nothing and I'll return it directly. In the same loop, `childCounta` really counts the children of the child, so `grandChildCount` fits.

I'm deliberately not restructuring anything. The slider handler's odd arithmetic, the two separate `if` checks on the download index, and the switch on `XY_Visual_Tag` could all be reworked. But each rework risks a subtle behaviour change in code that has no tests around it. Renaming is mechanical and easy to verify by reading. In the slider handler, `baseSize` replaces `b` and both branches keep the same formulas. The `< 0` branch still cannot fire after the first branch has raised `getValue` to at least 1, exactly as now. In the RadioButton hardware handler, I'll inline the `Sender` local into `Convert.ToInt32((sender as RadioButton).Tag)`. That local shadowed the parameter name apart from case, which is confusing. If the sender isn't a RadioButton, the null dereference happens at the same point as before.

Now the edge cases. If `USB_50H` ever returns null, the new `GETzUSB_LED` passes null to `SETxVIEW_B522Message` just as the old code did after overwriting the buffer. No fallback array has been lost, because the 21-byte array never survived past the assignment. The console format strings in the Edit2 handlers and the delete catch block keep their exact text. Only the argument variable names change, so log output stays byte-for-byte the same. The Chinese comment on the `USB_50H` call moves onto the new single line unchanged.

All of these are locals or catch variables scoped to their methods, so nothing outside the file should depend on them. No XAML bindings or event wiring reference them. The handler names and signatures stay as they are, so the XAML hookups are unaffected. I'll still build and check that no new name collides with a field. `border`, `grid`, `tag`, `index`, `mode` and `report` are generic enough that a class member of the same name would cause shadowing, so that needs a quick look.

There's little here to unit test, because the methods are WPF handlers tied to visuals and a USB port. The behaviour worth checking is this. `GETzUSB_LED` returns the very array `USB_50H` produced and hands the same instance to `SETxVIEW_B522Message`. The slider still sizes the border to 200 times (1 + 0.1v) for non-negative values. The download button still picks the firmware page for Tag 0 and the app page for Tag 1. A manual smoke pass over those pages after the build should confirm it.